In the SecretElixir slot code, several coroutines are started, stored in a throwaway local, and then awaited on the next line. The extra variables add noise and make the sequencing harder to read. The wanted outcome is tidier code with exactly the same behaviour, matching the same cleanup in the other games.

Right now the code waits on `lastReel.Special()`, on `FirstFreeSpinAnimation()` and `AnimateEndFreeGame()` in the free-spin result branch, and on `FreeSpin()` by starting each one with StartCoroutine. It puts the returned Coroutine into a local (`spec`, `firstFreeSpinAnimation`, `animateEndFreeGame`, `spin`) and then yields it at once. None of those locals is read anywhere else, so each pair can become a single `yield return StartCoroutine(...)`. Unity treats this the same way: the outer coroutine still stops until the inner one finishes.

I keep StartCoroutine and do not yield the IEnumerator directly. This keeps the semantics identical and matches how LuckyLady, Sharky and OliversBar are being tidied. The fire-and-forget `StartCoroutine(OverrideInfoBar())` stays un-awaited. The `last = false` reset before the end animation, the trailing one-second wait, and the order of `SetWildIcon`, the special reel and the music also stay as they are. A check should confirm that free-spin intro, outro and spin ordering are unchanged.